The private field behind the SFInstance property is called m_SFSession, yet it holds the host parsed from the server URL at login, not a session id. A doc comment has to warn readers about this. The field should be named for what it holds, so nobody mistakes it for a session token.

Right now Login runs a regex over m_SFService.Url and puts the first capture group into m_SFSession. SFInstance calls AssertLoggedIn and then returns that field. The property name is accurate, but the field name says "session", and the summary has to say "not the session id" to undo that. The fix is to rename the field to m_SFInstance so it matches its property. Once the name is right, the summary can simply say it is the host taken from the server URL at login. I'm renaming rather than adding more comments, because the comments exist only to explain the bad name.

The rename is private to this class, so callers of SFInstance see no difference. I need to update all three places: the declaration, the getter and the assignment in Login. The other client class in the project has the same misnamed field, so it should be renamed the same way. A test can pin down that after login SFInstance returns the regex-captured host, and that it still fails through AssertLoggedIn before login.